The HTML report's tables page has two problems. Each feature-dataset heading is supposed to carry an id such as "Electrictables" so the page navigation can jump to it, but the id does not end up on the heading. Also, tables whose dataset name differs only in letter case from the spelling used for the group are missing from that group entirely. Each dataset heading should be a working anchor, and every table should be listed under its dataset whatever the case of the name.

In the loop over featureDatasets, the H4 is opened with RenderBeginTag and AddAttribute for the id is called inside the block. HtmlTextWriter applies queued attributes to the next tag it renders, so the id does not go on the H4 but on whatever element comes next, probably something emitted by RenderAlphaLinks. The H2 just above does it the right way, and its comment says so. The second problem is flagged in the existing comment. The dataset names are grouped case-insensitively, but the filters for RenderAlphaLinks, the table loop and the annotation loop compare with ==. A table whose FeatureDataset.Value differs only in case from the kept spelling matches no group and silently disappears from the report.

For the heading, I will use the RenderTag overload that takes HtmlTextWriterAttribute.Id.With(...), which is already used elsewhere for anchors. That puts the attribute and the tag in one call, so ordering can't go wrong again. For the filters, I could make the grouping case-sensitive instead, but that would split one logical dataset into several headings. So I'll make all three filters use string.Equals with InvariantCultureIgnoreCase to match the grouping. The static string.Equals also tolerates a null Value. The annotation loop body is empty, but I'll change its filter too so it doesn't drift when it gets filled in. The comment needs updating to describe the new behaviour.

This goes alongside HTML-encoding the text written into the other report pages. A test should run the HTML Report on a project whose name and domain text contain characters like & and <. It should check that those appear encoded in index.html, domains.html and tables.html. It should also match an h4 with id "Electrictables" wrapping the text "Electric". A mixed-case dataset fixture would pin down the grouping fix directly.